Scripts that handle fader and vpot events cannot reach the MIDI input and output ports or the command configuration. As a result, those handlers cannot send or inspect MIDI the way other script code can. These events should receive the same context. This file should also build cleanly against the current button-state enum naming, and it should carry no stale namespace imports.

In the script runner's event loop, faderEvent and vpotEvent are prepared by calling SetBuiltinVariables with only ContextId and command.ID. Those handlers therefore start without MidiIn, MidiOut or commandController.config, even though the runner holds all three. I plan to widen the call for both event types to pass these values. The alternative is to let the events look them up through some global, which would hide the dependency and break when several contexts run at once. The event classes' SetBuiltinVariables overloads must accept the extra parameters. That lives in other files, so I need to check that both overloads match this argument order. I also need to check whether the IDialEvent branch should get the same treatment.

While I'm here, the action setup assigns CurrentButtonState from eState.ON and eState.OFF. The enum probably now uses On and Off, so I update those references and keep the mapping: state 0 becomes On, anything else Off. The usings for the two ScriptEngineCode namespaces appear unused, so I drop them, and I confirm nothing in the file still resolves through them. A test should check that a fader or vpot script sees non-null MIDI ports and config, and that state 0 produces On while a nonzero state produces Off.